The project uses C# collection-expression syntax where it echoes values to the panel over the serial port, so it fails to compile on toolchains or language versions older than C# 12. It should build on those older compilers too, with no change in behaviour.

In the X, Y and Z handlers, and in the On/Off branches of the light-switch handler, SendToPort gets its argument as a bracketed collection expression: [XValue[2]], [YValue[2]], [ZValue[2]], [1] or [0]. That form needs C# 12. An older compiler or language version rejects it, so the whole build breaks even though the logic is fine. I can either raise the language version or write the arrays the older way. Raising the version forces everyone onto a newer SDK, so I will use implicitly typed array creation, new[] { ... }, which any recent C# version accepts.

One subtlety: a collection expression takes its type from SendToPort's parameter, but new[] takes it from the elements. new[] { 1 } is an int[], and new[] { XValue[2] } follows XValue's element type. I still need to check SendToPort's signature. If it expects something other than an array of that element type, I have to spell out the element type. Other files probably use the same syntax and need the same treatment. The real check is that the project compiles under the older language version and that the panel still receives the same single value, including 1 and 0 for On and Off.